In the plugin setup, the Harmony instance that prefixes the BloodFX gore methods has the opaque local name `h2`. That makes the hook-patching block harder to read and maintain. It should get a descriptive name, with no change in behavior.

Right now the setup builds a Harmony instance with the id "com.bradano.bloodvfxtweaks.hooks" and stores it in a local called `h2`. It then scans the declared methods of the BloodFX assembly. For each method whose lowercased name contains a matching substring, such as "spawngib", "triggergib", "burstbody" or "tearlimb", it patches that method with `OnlyOnAllowedGore` as a prefix. The name `h2` reads like a leftover counter and says nothing about what the instance is for. I'm renaming it to `hookHarmony` so it matches the hooks id string.

This is a pure rename. The Harmony id, the substring matching and the prefix target all stay the same, so the set of patched methods and the runtime behavior stay the same. The declaration and the single `Patch` call inside the loop are the only places I need to update. No test should change, because patching behavior is untouched.